In DCC chat, messages with non-ASCII text such as accented letters, Cyrillic or emoji sometimes arrive garbled. The problem appears when a multi-byte UTF-8 character happens to be split across two socket reads. Today each read is decoded by itself, so a partial character makes decoding fail, and the whole chunk falls back to the system default encoding and comes out mangled. Valid UTF-8 text should reach the user intact no matter where the network splits it. This applies both when we connect out to the peer and when we accept the peer's connection.

Both DCC chat loops work the same way. The outgoing one reads through the stream and socket. The listening one accepts a client socket first. Each read goes into a buffer, gets trimmed with Utils.Strings.SliceArray to bytesReceived, and is then decoded. The decoding uses a freshly built Encoding with exception fallbacks, calling GetChars on the slice. If that throws DecoderFallbackException, the code falls back to Encoding.Default. The decoded chars are then added to a StringBuilder, which persists across reads to assemble lines.

The cause is that Encoding.GetChars is stateless. A read that ends in the middle of a 2–4 byte UTF-8 sequence leaves trailing bytes that are invalid when taken alone. The exception fallback then fires, and the entire chunk, including the valid text before it, is decoded with the default code page. The next read starts with orphan continuation bytes and fails in the same way. So a single unlucky split corrupts two chunks.

The fix is a stateful Decoder, created once per chat next to the line StringBuilder, because it has to live as long as the connection. Decoder.GetCharCount and GetChars without the flush argument keep incomplete trailing bytes inside the decoder and finish them on the next call. Building the Encoding once also stops it being rebuilt on every read. I keep the exception fallbacks so that truly non-UTF-8 peers still reach the Encoding.Default path. In that catch I have to call decoder.Reset(), or partial state left from the failed call would poison the next read. I size the result with GetCharCount first so the array is exact. One subtlety I accept: GetCharCount may itself throw on invalid input, and the same catch handles it. Both the connect path and the accept path need the identical change.

A test should feed a UTF-8 string whose multi-byte character is split between two reads and check that the assembled line matches. It should also check that an invalid byte sequence still decodes through the fallback, and that a valid split read after it still decodes correctly, which confirms the Reset.